Zooming to a dragged rectangle works out its view direction with its own perspective-only math. Other tools now need that same pixel-to-ray mapping. The rectangle zoom should use the one shared mapping, so it matches them, and so a parallel-projection camera is not turned by perspective formulas.

Today the rectangle zoom derives up, forward and right from the camera's Tilt and Pan. It scales forward by the half-width over tan(AngleOfView/2) and offsets by the rectangle centre's pixel distance from the view centre. That is the perspective ray through the centre, and it is applied whatever the projection. The base tool class is gaining GetViewRay, which does exactly this for perspective. For parallel projection it returns plain forward and shifts the origin instead. So I'll call GetViewRay with the rectangle centre and pass its direction to LookAt, dropping the duplicated math.

The origin it returns is not used here, so under parallel projection the zoom keeps its direction and only narrows AngleOfView. Real recentring would need more, and I'm not adding it now. The existing guards already rule out a missing camera or an empty view, so the zero vector GetViewRay returns in those cases shouldn't reach LookAt. GetViewRay reads Priteza.Framework.Get.Camera rather than the local camera, though, and that probably being the same object still needs a look. A test should pin that a perspective zoom gives the same LookAt direction as before, and that a parallel camera keeps its forward direction.